In the power-place creation window, the variable that holds the matching material already stored at a place has an unclear name, alternyCountInplace. It makes the "how much is still needed" calculation hard to read. The name should say what the value is, with no change in behaviour.

The code looks up the place's stored entry for the required item with FirstOrDefault on placeInfo.materials, matching on itemId. If it finds one, countNead becomes the required count minus the stored count. The variable holding that entry is called alternyCountInplace. The name is unclear, and it suggests a number when the value is actually a material record. I am renaming it to materialInPlace, which says what it holds. I am not restructuring the lookup.

The comment above stays accurate. It already notes that nothing clamps the result, so a place holding more than required gives a negative count. Fixing that is a behaviour change and is out of scope for this readability pass. The variable is local, so nothing outside the method depends on its name. The neighbouring renames in the marker and map classes (statusEntry, objectPosition, placeInfo, marker) follow the same intent. No new test is needed beyond confirming that existing behaviour is unchanged.